The test suite covers how friend scores and top restaurants are ranked, but nothing checks what the player actually sees. The start popup's social panel and the level leaderboard shown after a win could list friends in the wrong order, drop the player or misnumber places without any test failing. Claiming a support message that names a product is also untested, both for a known product and for an unknown one. I want tests that pin down these visible lists and the support claim, so the screens and the reward can't quietly break.

The existing ranking test fills the fake server with five friends' data inline: scores of 100, 400, none and 250, 500, where the third has an unbuilt restaurant of the highest value. It then checks the ordering that comes out of FriendMediator and the top-restaurants call, with the player's score forced to 300 through GameStateAssistant.Scores. That covers the data layer only. The social panel on the start popup and the level leaderboard popup build their rows from this data, and nothing checks those rows. I'll move the five-friend setup into a small helper so the new UI test uses exactly the same fixture, and the existing test calls it instead of repeating the assignments.

For the social panel I'll load the "UiParts/SocialPanel" prefab, call Setup(0) for level 0 and run the engine loop briefly so any asynchronous fetch finishes. The rows are FriendPanel children of contentParent. Given the fixture, I expect friends 4, 1, the player, 3 and 0, with scores 500, 400, 300, 250, 100 and positions "1." through "5.". The friend with no score should be left out. Names compare against the first word of each friend's name, since the panels probably show only a first name. The player shows as "我". I'll destroy the panel afterwards so it doesn't leak into the leaderboard check.

The leaderboard after a win animates, so I'll spawn LevelLeaderboardPopup(0) through the PopupMachine and run the loop long enough for it to settle. The PersonPanel order in the hierarchy is probably the order the rows were created, with the player added last. What should show is that the player's panel ends on third place with its medal active, and that the two friends it climbed past have moved down to "4." and "5.". That also checks the climb animation actually updates the other rows' places. I'll close the board and let the loop run so the popup machine is left clean for later tests.

Spawning these UI pieces in the shared setup probably touches the biller and the audio controller, which the real boot sets up first. The game's Store class is internal, so I'll reach it by reflection from the ProductList assembly. If its Contract is still null I'll call Init with a fresh PurchaseContract, which keeps it from being set twice across tests. I'll also initialise AudioController.Instance. This copies the boot order and touches nothing in the game code.

The support message test covers the claim flow. Product lists may not be loaded in tests, so I'll init ProductList from the shipped ProductAssistant info tables first. A "Support" message with payload "hb.lives.refill" should mention that product's display name in its reception body. Applying it with lives at 2 should raise the life count. A message naming an unknown product should still put the raw id in its body, and applying it should leave lives unchanged rather than throw. I'll restore the tracker's life count in a finally block, as the existing life tests do.

Every test that changes GameStateAssistant.Scores puts it back in a finally, so a failed assertion can't spread the forced 300 into other tests.